The BallColliderBall game code scatters the same literal strings through many classes. These include asset paths such as the ball data asset and the AudioSourceManage, UIBallSkin, UIBallHall, UIBallGame and BallGameScene prefabs, the data-center key "BallColliderBall", and the analytics button IDs 120000 and 220000. If an asset moves or a key changes, every copy has to be found by hand. The helper that instantiates prefabs is also misspelled "CerateGameObj", and callers must use it under that name. I want these values defined once, the helper spelled correctly, and obvious redundancies and unclear local names cleaned up, with no change in behaviour.

In the game manager, ballData loads "Assets/Games/BallColliderBall/ScriptableObject/BallData.asset" through gameMainBall.Assets. audioSourceManage instantiates the AudioSourceManage prefab by its full path through CerateGameObj. The hall, the result screen and the ball controller repeat more prefab paths and the "BallColliderBall" data-center key inline. I will collect these into one static constants holder, BallConst, and have every call site read from it. A shared holder is better than per-class private fields because the same prefab paths and the same key show up across several classes. With a single definition, a moved asset needs one edit.

Renaming CerateGameObj to CreateGameObj is a public API change. The hall's OnGameStartBtn calls it, and probably other places do too, so I have to update every caller and check the rest of the project for remaining references. The doc comment on Init names the method, so I'll correct that as well. The hall's CerateCtr helper has the same misspelling and gets the same fix.

Some of the cleanups must keep behaviour identical. The gameScene and uIBallGame getters call GetComponent on the result of FindObjectOfType<T>(), which already returns the component. Dropping that call keeps the same result. When no object exists, the access still fails, just in a different spot. Setting the ad callback from the method group instead of a new Action is equivalent. Renaming locals such as personinFo and infoLebals changes nothing at runtime. A test should check that ballData and audioSourceManage still resolve to the same assets, that CreateGameObj still puts the instance at the scene root when parent is null, and that the button IDs sent stay 120000 and 220000.